On the order-card edit page, an order card sold per product opens with the wrong product preselected instead of its own. Saving after a postback can also use the wrong sales mode, and saves can fail with a spurious error. Editing should keep the stored product and the chosen mode.

When the page loads and OCW_OCOrPro is "1", it checks RadioButton1 but sets SelectProduct1.PID from OCW_OCOrPro itself. That means the picker always gets the flag value 1 rather than the card's Pro_ID. The field m holds the sales mode, but it is an ordinary page field. It is only set inside the initial-load branch, so it is lost on every postback, and Button1_Click probably runs with a stale default. I'll set PID from Pro_ID. On postbacks I'll set m from RadioButton1.Checked (1 if checked, otherwise 2) instead of storing it in ViewState, because the radio buttons already post back the user's choice.

The save path wraps everything in catch (Exception ex) and rethrows a new Exception. If a Response.Redirect inside that try throws ThreadAbortException, that probably becomes a real error. I'll filter that exception out with a when clause. The same pattern in the create page needs the same filter. A test should load a product-mode card, check that PID equals Pro_ID, switch the mode, save, and confirm that the stored mode matches the selected radio button and the redirect completes.